In the order list, only the order row passed to the colouring step should turn green. Under Mono, colouring one row also recolours the other rows, because they share a style. Order "2" has no total and must stay uncoloured. The test needs to catch this instead of checking only the green row.

Right now the test checks only that row 1 of dgvListCmd has BackColor #5AB996. Under Mono, rows added to the grid probably share the row template's DefaultCellStyle object. When ChangeRowsColor sets BackColor and ForeColor on one row's style, it changes the shared object, so every row looks coloured. The current assertion passes even when the bug is present. I widen it to read the BackColor of every row and expect Color.Empty for row 0 (order 2, Bureau, with an empty total) and the green for row 1.

For the fix in ChangeRowsColor, I give the row its own copy of the style before setting the colours. I use the DataGridViewCellStyle copy constructor so the row keeps the other inherited settings, which setting a fresh empty style would drop. It would be cleaner to colour through CellFormatting, but that would mean reworking the form, and copying the style is enough. The button cell in column 6 is handled after this, and I have not changed it.